In the report form that filters TRN_DEDUCTEE_DETAILS by a From and To month within a financial year, the two variables holding the From and To dates' calendar year have names that say "month". A comment has to warn readers that they actually hold years. That is easy to misread. Someone could pass one as the month argument when building the date range and quietly get the wrong period. Please give these variables names that say what they hold. Keep the report's behaviour and the generated date filter exactly as they are now.

The method declares two Int32 locals, intFmonth and intTmonth, with a comment explaining that, despite their names, they hold the calendar year of the From and To months. Two report branches use them in the same way. When the item data of cmbCombo3 (From) or cmbCombo4 (To) is 3 or less, the year is built from the first two and last two characters of cmbCombo2.Text. Otherwise it is the first four characters. For a label like "2013-14", a Jan–Mar month gets 2014 and any other month gets 2013. The values then go in as the year argument of PrinoNex.GetFirstDayOfMonth and GetLastDayOfMonth, next to the month taken from the combo's item data. That builds an inclusive PAYMENT_DATE range.

The problem is purely one of naming. Each of those calls takes a month and a year side by side, and one of the two is a variable called "month". The explanatory comment only exists to make up for the bad names. Renaming the variables to intFromYear and intToYear lets the code explain itself, and the comment can shrink to a short note.

The duplicated year-split logic suggests pulling it out into a helper. I'm deliberately not doing that here. The same four if/else assignments appear in both branches, but changing their structure would turn a no-risk rename into a behavioural change that needs its own review. I keep the declarations as Int32 and leave the Convert.ToInt16 calls, the J_Left/J_Right slicing and the where-clause text untouched. Only the identifiers and the declaration comment change. The old per-line "F for From" and "T for To" comments become unnecessary once the names spell it out.

No edge case changes in behaviour. Text that does not parse as a number still throws inside Convert.ToInt16 and ends in the existing catch. Both variables still start at 0 before the try. The risk worth checking is completeness. Every reference in both branches must be renamed, including the long concatenated strPeriodWhere expressions, where a stale name is easy to miss. The compiler will flag any leftover intFmonth or intTmonth. I also need to confirm that nothing else in the method already uses the new names.

This belongs to a wider naming cleanup across the report forms, and I want it to read the same way everywhere. The deduction summary form's fromQtr and toQtr hold year strings too and become strFromYear and strToYear. A party report's section list variable gets a name that says it holds section numbers. The correction-batch counters get names matching the table each one counts. The misspelt strSQL_CHELLAN_COUNT is corrected, and strSQL_SERVICE_COUNT, which counts salary rows, is renamed to match. Anything else elsewhere still needs its own look rather than assumed parity.

Since nothing should change at runtime, a test should pin the generated strPeriodWhere for a fixed input and show it is byte-identical before and after. Take "2013-14" with From month 4 and To month 3. That should give a lower bound on the first day of April 2013 and an upper bound on the last day of March 2014. Both are written month first through J_ConvertMMddyyyy and wrapped by J_DateOperator. It is worth covering both report branches. It is also worth covering a From month of 3 or less, so the first-two-plus-last-two slicing of cmbCombo2.Text is exercised on both the From and To side.